The global settings class no longer compiles against the reworked helper code. The registry read/write helpers have been renamed to the MideVo naming, and the shared helper functions now live in a class instead of a module, so calls from the global objects fail or resolve wrongly. The scaling factors should be stored as Single, the type the scaling code works with. Tablet directory names written with backslashes should also resolve on systems that use a different path separator. Stored user settings must keep working exactly as before.

The global object class reads and writes many user settings through the registry helpers. These cover the default line types for line capture, the CTR16 and Bluetooth device names and addresses for total station, GPS and Disto, the auto-login flag for the total station, and the registry fallback for the next new point number per object type. All of them call RegRead_GEOINT and RegWrite_GEOINT. Those helpers are being renamed to RegRead_MIDEVO and RegWrite_MIDEVO. Both still build their key with GetRegPfad_GEOINT, so the registry location stays the same. I only need to update the call sites here, and no existing value needs migrating. The section names, value names and defaults stay as they are, for example "Verbindungen", "CTR16_DeviceName" and "Grundeinstellungen_Default".

The Linienarten setter currently calls Generic_List_zu_String(Of String) unqualified, with an explicit type argument. Funktionen is moving from a Module to a Partial NotInheritable Class with Shared members. Module members were found without qualification. A class's members are not, unless the caller imports the class or is inside it, and name lookup can also land on a different overload than before. The other callers already use NorbeTia.Basis.Funktionen.Generic_List_zu_String(list, separator). I use the same fully qualified form here and let the type be inferred from the List(Of String). This makes it unambiguous which helper runs, even if a project-level Funktionen gains a member with that name. The getter's String_zu_Generic_List call may need the same treatment, depending on how it resolves once the module becomes a class. I still need to check that at compile time.

Skalierungsfaktor_X and Skalierungsfaktor_Y are Double today. The code that consumes them probably works in Single, through SizeF and the control scaling methods, so every use needs a narrowing conversion or fails under Option Strict. Changing the field type is simpler than converting at each caller. The values are small ratios, so Single precision loses nothing that matters. The initial value of 1.0 stays. Any caller that assigns a Double expression to them now needs a CSng or similar, so those places need a look.

TABLET_Verzeichnispfad_generieren combines the parent of ProgrammPfad with a directory name. If that target is missing, it checks the old location under ProgrammPfad itself and moves the folder from there. Directory names passed in may contain backslashes for subfolders. On a runtime whose separator is not a backslash, the result would be one oddly named folder instead of a nested path. Then the existence checks fail and the old-location move never triggers. I normalize the backslash to IO.Path.DirectorySeparatorChar in both Combine calls so the new and old paths are built the same way. On Windows the Replace is a no-op. Names with forward slashes are left alone, which Windows already accepts. Rooted or empty names behave as before, because Combine handles them the same way.

Several other files change in step. The Funktionen partials are being renamed and converted, the Auswahlhilfe recent lists and the prism setting in the telemetry menu use the renamed helpers, and GeoInt_Controls imports become MideVo_Controls. Any remaining RegRead_GEOINT or RegWrite_GEOINT caller will break the build, so a project-wide search is needed. RegDelete_GEOINT keeps its name for now.

For tests, I want a registry round-trip of Linienerfassung_Standard_Linienarten: write a list, read it back, and check that order and items survive the "|-|" separator. The Bluetooth address getters should return the stored numeric value after the rename, and still fall back correctly when nothing is stored. The directory helper should resolve a nested name like "a\b" to a real subfolder and still move the old folder when only the legacy location exists.